The water drift behaviour on the dead player's ragdoll stores the water surface level in a private field whose name is misspelled ("Hight"). The typo makes the buoyancy code harder to read and search, and it stands out during review. The field should carry the correctly spelled name everywhere it is used, and the floating and splash behaviour should stay exactly as it is.

In PlayerDeadWaterDriftManager the private float m_waterHight holds the y position of the object tagged "Water". It is set once during setup when that object is found, alongside collecting the child Rigidbody components. Each body is then checked against it to decide whether it is underwater, and it feeds the lift force, which scales with the distance between body.position.y and the surface and is floored at 0.75. The problem is only the spelling. I am renaming the field to m_waterHeight rather than adding a new field or a property around the old one, because it is private and a second name for the same value would just add clutter.

The field is private, so any code outside this class probably cannot reference it. I still want a project-wide search for "Hight" to catch stray mentions in comments, reflection strings or other scripts. Inside the class there are four places to update: the declaration, the assignment from water.transform.position.y, the underwater comparison, and the use in the AddForce call. Nothing about LIFT, drag or the splash logic changes. There is no behaviour to test beyond compiling. A quick play-mode check that ragdolls still splash and float is enough to confirm that nothing was missed.